The quest view-object code is hard to read. Simple checks go through throwaway boolean temporaries, and the nullable optional flag is unwrapped in a roundabout way. The MenuRedirection-to-QuestType lookup also loops over a hard-coded 21 values. If quest types are added or removed, that number silently drifts and redirections stop matching or run past the real values. I want this cleaned up so it reads directly and the lookup follows the quest type list itself. State values, optional handling, reward handling and the fullscreen-claim check must behave exactly as they do now.

The state getter stores IsCompleted, !IsClaimed, IsClaimed and CurrentCount > 0u in locals only to test them once. The result is 1 for completed but unclaimed, 4 for completed and claimed, and 2 when an incomplete quest's count is above zero. The same pattern runs through the constructor and CheckIfFullscreenClaim. The optional flag is the worst case: it re-reads rawData.IsOptional and compares GetValueOrDefault() with true, ANDed with a HasValue check. That is just "isOptional == true", and inside the non-null branch it cannot be anything else. I'm folding every temporary into its condition, and I'm keeping the control flow as it is, including the redundant IsClaimed check after the early return, so the mapping can't change.

The real problem is the literal 21 bounding the QuestType loop. The enum has a Count member, so I'm using (int)QuestType.Count as the exclusive bound. The lookup then tracks the enum without anyone editing this file. Writing a separate array of names would repeat the enum and go stale the same way.

The exclusive bound means the Count entry itself is never a candidate. A MenuRedirection of "Count" keeps the default Type, just as when nothing matches. I still need to confirm Count is the last member and that its value today is 21. If it is, the loop behaves exactly as now; if not, the range quietly changes and I'd want to know why. The loop still breaks on the first exact, case-sensitive name match. Null Rewards still leaves the list empty, so CheckIfFullscreenClaim returns false.

Tests should cover each state value: 1 for completed-unclaimed, 4 for completed-claimed, 2 for incomplete with a positive count, and the fallthrough for zero. IsOptional should be tested as null, false and true. For MenuRedirection, test the first and last real quest type names, a differently cased name, "Count", and an unknown string. Reward tests need null rewards and one fullscreen-claim reward.